The percentage text boxes (such as the efficiency fields) crash with an exception when someone types text that isn't a valid number, for example a lone "-", ".", or letters. Values over 100 should still be capped to 100, and partial or invalid input should just be left alone. Also, resetting the form should still select "World" in the country/region box.

The shared TextChanged handler for the percentage boxes calls Double.Parse with m_nfi on any non-blank text and clamps anything above 100 to "100". Because TextChanged fires on every keystroke, intermediate input like "-" or "1e" throws a FormatException. I'll switch to Double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the same m_nfi, and only clamp when parsing succeeds and the value is greater than 100. I'm choosing not to wrap Parse in a try/catch because TryParse is cheaper and reads more clearly. NumberStyles needs System.Globalization, which the file probably already imports because of m_nfi, but I'll check.

In the reset code, the inline check for "World", with SelectedIndex 0 as the fallback, becomes a call to setCountryRegionComboBox("World"). That helper has to keep the same fallback behaviour, and I still need to confirm whether it exists already or has to be written. Tests should cover three cases: "150" becomes "100", "abc" and "-" leave the text unchanged with no exception, and "99.5" stays as it is.